The sale print report is an empty form: opening it shows nothing, and it accepts any arguments without using them. Users need a working sales report that loads each sale's line items from the report service for a chosen date range.

Right now `FormSalePrint` is declared alongside `FormSaleDiscountPrint`, `FormSaleProfitPrint` and others. It is a bare `System.Windows.Forms.Form` whose constructor takes `params object[] args` and ignores them. I am writing a real sales report form in the same namespace, `WindowsApplicationMain.Report.BELDATIXReport.WinForm`. It will be backed by the sales dataset and by the report service's sale-list call through `ClassReport.LoadSaleList`. A second non-partial class with the same name would not compile. Making this declaration `partial` is not a good fix either, because its catch-all `params` constructor would sit next to the real constructors and could silently take calls meant for them. So I delete this one declaration and leave every other empty form in the list as it is.

Callers that construct `FormSalePrint` with arbitrary arguments now have to match the real constructor's signature. Each call site still needs a look. A test should open the form over a date range and check two things: rows appear in the sales table, and an empty or failed service result shows an error message rather than an empty grid.